The known-error message classes import the entire Addon namespace only to read the add-on's display name. That import risks name clashes with the SBO.Businesslogic and SBO.QuariFen.Model types these files also use. The classes should stop pulling in that namespace while still showing the same add-on name in their messages.

Each known-error class sets ErrorToLookFor, ErrorSourcesToReactTo and a Type in its constructor. Each also builds TextToDisplay with AddonData.AddonHumanName, which resolves through a file-level `using Addon;`. Nothing else in these files appears to need that import. Every other type name in them probably goes through the Addon namespace as well as SBO.Businesslogic and SBO.QuariFen.Model, so a type of the same name in two of them would make the reference ambiguous. I want the one real dependency to be explicit. So I will drop the using directive and write Addon.AddonData.AddonHumanName where the name is needed. I prefer this to an alias because a single qualified reference is clearer than a new alias in every file.

The same edit has to go into every known-error file, including the ones that show the fix prompts and those that log a message. One edge case needs a look. Inside namespace SBO.QuariFen.Model, the identifier Addon is looked up in the enclosing namespaces first. If a member named Addon exists under SBO or SBO.QuariFen, the qualified name would bind to it and not to the top-level namespace. In that case it would need global::. The message texts and placeholders such as #EXCEPTION_MESSAGE# do not change. A test should check that the project builds and that each TextToDisplay still starts with, or contains, the add-on's human name as before.